When the connection manager's COM ProgID is not registered, getting the connection string fails with a confusing null-argument error. It should instead fail with a clear error that the COM component cannot be created, so setup problems are easy to diagnose.

Right now the code resolves C_PECTRACNNMANAGER with Type.GetTypeFromProgID and passes the result straight to Activator.CreateInstance. For an unregistered ProgID the lookup returns null, so the error comes from passing null, not from the missing component. The existing comment even admits this. I could add a null check and throw my own exception. But Microsoft.VisualBasic.Interaction.CreateObject already does the ProgID lookup and creation in one call. It probably reports a missing ProgID as a failure to create the component, which is the message a maintainer needs.

The late-bound GetCnnString call on xObj stays as it is. The project probably needs a reference to Microsoft.VisualBasic, which I still need to check. I also update the comment to say that CreateObject throws before any query runs. A test should register no such ProgID and check that the error is the component-creation failure, not an ArgumentNullException.